The autotest power-meter result screen does not build against the current Sigma model and Renvaren UI library. It still uses older names for the autotest strategy, the high/low wavelength selection and the grid row/column sizing kinds. It also imports several namespaces it no longer needs, and some of those may no longer exist. The screen should compile again and behave as intended. It should pick the high or low wavelength result the same way as before, and keep its proportional and fixed-height layout. Until then, nothing that depends on this view can be built or shipped.

This view does two things. First, it decides whether the current power-meter result belongs to the high wavelength. It checks whether the active strategy from `StrategyAutotestDataToGuiManager` is `AutotestMenuStrategyE.FullTestStrategy`. If so, it uses the stored wavelength configuration. If not, it compares `PowerMeterOps.getWavelengthType()` with `WavelengthType.TWO`. The same comparison chooses between `PowerMeterResultLambda2` and `PowerMeterResultLambda1` when it sets `overallResult` on the summary. Second, its designer block builds several grid panels. Those grids use `GridLineValueType.Percent` for the flexible rows and columns and `GridLineValueType.Pixel` for the 60-high footer row and the 90-high header row.

The model and UI library now use different names. The power-meter screens elsewhere are moving from `C850`/`C1300` and `WavelengthType1`/`WavelengthType2` to `WvLow`/`WvHigh`. Grids that used `Proportional`, `Star` or `Percent` are moving to `Percentage`, and `Pixel` is moving to `Absolute`. So `TWO`, `Percent` and `Pixel` here are probably stale names that no longer resolve. `FullTestStrategy` is probably in the same state, and the matching strategy value is `FromAutotest`. Several `using` directives are unused or point at namespaces that are probably gone: `Sigma.Model.Debug`, `Sigma.Model.Exceptions`, `Sigma.Model.Parameters`, `BelnoLor.AutoTest` (different casing from `BelnoLor.Autotest`) and `BelnoLor.Controls.SigmaControls`. I'll drop them. Before that, I'll check that nothing left in the file needs a type from them.

I'm going with a straight rename to the current enum members rather than adding aliases or a translation layer. The sibling views make the same switch. Keeping two names for one value would only let the old names spread again. A mapping helper around `getWavelengthType()` would add indirection for what is really a naming change.

The mapping needs care in two places. `TWO` must become `WvHigh`, not `WvLow`. Getting it backwards would silently swap the lambda1 and lambda2 verdicts in `overallResult` and flip `lbIsWaveLenHi`. The strategy check is the more uncertain one. I still need to look at the strategy enum and confirm that `FromAutotest` is the value set when the user arrives from a full autotest. If it covers a wider or narrower case, the "wavelength1 wins when positive, otherwise wavelength2" branch would run at the wrong times. The comment in the else branch still says "full test strategy", and that wording can stay if the meaning holds.

For the layout, `Percentage` should keep the proportional sharing that `Percent` gave. The sibling screens map `Proportional` and `Star` onto it, which suggests it is the proportional kind. `Absolute` should keep the fixed 60 and 90 sizes. The sizes, the 272-wide layouts and the child positions stay as they are. The remaining files probably need the same renames, and I'll search the project for any leftover old member names.

A test should check three things. With the meter reporting `WvHigh`, `overallResult` must come from `PowerMeterResultLambda2`, and with `WvLow` it must come from `PowerMeterResultLambda1`. The strategy branch must be taken only when the current strategy is `FromAutotest`. A simple layout check should confirm that the footer row is still 60 units high and the body shares space 40/60 below the 90-unit header. Beyond that, the whole solution must build with no unresolved enum members or namespaces.